The PvP deck cost check charges entries to the wrong time window when the deck skips one. If early entries sit before the first boundary and the next ones appear past the second, the late entries count against the middle window, so an over-budget deck passes. Each entry should count against the window of its own appear time.

In `PVPSlot.CostCheck`, the loop over the sorted entries raises `timeIndex` by at most one per entry, and only when `appearTime >= GameStatusTable.pvpTime[timeIndex]`. When a deck jumps from an entry before the first boundary straight to one past the second, the index stops one window short. The late entries are then charged to the middle window, and the third window's limit is never applied. `LocalDataCostCheck` already lets each entry find its own window. I'll make `CostCheck` do the same by advancing in a loop until the appear time falls below the next boundary. The comment in `LocalDataCostCheck` that sets the two methods against each other then needs to say they now agree.

The loop must stop at `pvpTime.Length`, or an entry at or past the last boundary would index out of range. Such an entry should be left to the existing "never charged" handling that follows. The test signs in and keeps the four entries that sit before 30 s. It then moves eight others to times from 60 s upward, totalling 22 against the third window's 20, sends the deck, and asserts that `CostCheck` returns false.